The asset scan task host no longer builds against the current shared libraries. The favorite type enum now names its members AssetScan and PatchScan rather than AssetScanTemplate and PatchScanTemplate. The scan-wait helper's progress parameter is now called resolverProgress, so the named argument `progress` fails to compile. The task host should build again and keep its behaviour. It should still accept only asset scan favorites and wait for the scan to complete exactly as it does today.

Right now the asset scan task loads the favorite and quits with an error if its FavoriteType is not FavoriteType.AssetScanTemplate. The comment there explains why: a patch favorite id would otherwise run with the wrong template kind. Later it calls ScanItemsController.WaitForScanToCompleteAsync twice, both times with the named argument `progress: null`. The first call waits inside the Orchestrator.EnqueueCommandAsync scope under the task's token. The second call uses CancellationToken.None and reads its boolean result, where false means the wait timed out. The enum member has been renamed to AssetScan and the parameter to resolverProgress, so both names have to follow. I could switch to positional arguments, but keeping named arguments keeps the null clearly tied to the progress slot, next to the TimeSpan and token arguments.

The meaning must not shift. The guard still rejects anything that is not an asset scan favorite. The 5-second interval and the choice of token in each call stay as they are. The patch scan host has the same pattern: FavoriteType.PatchScan, resolverProgress, and eventAggregator for the deployment call. Any other caller of the old names probably needs the same rename, and I still need to search for them. A test should check that a patch favorite id is still refused and that a completed scan is still reported as complete.